The field on the main window that holds the geo-division side panel has a name, `fWw`, that says nothing about what it is. It is used in many places across the window's partial files: to set hints, load tools, show adjust controls, refresh, and close the panel. Reading any of that code means remembering which cryptic field is the panel. I want that field to have a clear, descriptive name everywhere it is used, with no change in behaviour, so the division workflow is easier to follow and maintain.

Right now the main window keeps its division panel in a field called `fWw`. The internal property `DivisionPanelControl` returns it. Nearly every division method touches it directly. `StartAdjust`, `OpenAdjust`, `SetBaseSide`, `RefreshDivisionTree`, `OpenVirtualMatrix`, the adjustment-changed handler and the matrix-visibility helpers all call `SetHint`, `Load`, `ShowAdjust`, `ShowTree`, `SetMatrixShown`, `Refresh` or `Close` on it. Sitting next to `fWX` (the session) and `fva` (the document), the name hides which object is the UI and which is state. That is the whole problem: nothing is broken, it is just hard to read.

I will rename the field to `_divisionPanel` and update every reference in all the partial files of `MainWindow`. That covers the division start code in `StartDivisionAsync`, the cancel and apply paths, `ToggleDivisionBefore`, and the nested class that reaches into the window through `Owner.fWw?.Refresh()` after moving a vertex. I did consider sending all callers through `DivisionPanelControl` and leaving the field alone. I'm not doing that. It would keep the opaque name at its definition, and it would add an extra hop in code that already guards with patterns like `this.fWw is not { } panel`. Renaming the field itself is simpler and makes each call site read as what it is.

I am keeping the scope narrow on purpose. `fWX`, `fva`, `fwa`, `fwC` and `fWz` keep their names here. Renaming them in the same pass would make the change much harder to review, and the panel is the one the UI code talks to most often. The assistant host accessor in another file also needs a look. It reads the document, editor, text measurer, drawing defaults and settings through `_document`, `_editor`, `_textMeasurer`, `_drawingDefaults` and `_settings`. Those probably don't match the window's real field names, which are `fva`, `fvB`, `fVX`, `fvb` and `fYI`. I'll point those references at the existing fields so the project builds cleanly alongside this rename, rather than inventing new names for them now.

Behaviour has to stay identical, so I will keep each access exactly as it is. Null-conditional calls stay null-conditional. Explicit guards such as `this.fWw is null` become `this._divisionPanel is null` with the same early return. Pattern bindings like `is not { } panel` and `is { } panel` keep binding a local. One spot needs care: `DivideAsync` calls `SetHint` on the panel without a null check, and I'm not changing that. The adjustment-changed handler still skips when `fwa > 0`, when the document differs, or when there is no panel; only the field name in that condition changes.

Other things to watch: any XAML or code-behind wiring that assigns the panel into this field must use the new name. I also need to make sure nothing reaches the field through reflection or string names; probably nothing does, but I'll search for the old identifier across the whole project. The nested class that uses `Owner._divisionPanel` relies on being nested to access a private field, so that access stays valid after the rename.

For testing, a clean build is the main check, because any reference I miss will not compile. Beyond that, the division workflow should behave the same. Starting a division should load the panel and show the tool hint. Opening an adjustment should show the adjust controls. A locked handle should produce the refusal hint. Cancelling should close the panel and reset the hint. If there are UI or integration tests that drive `StartAdjust` or `OpenAdjust` and check the panel's hint or adjust state, they should pass unchanged.